The reflection helpers that look up a field or a property getter by walking a type's base chain each spell out their own long list of binding flags. I want them to use the class's shared binding-flag setting, so every lookup searches members the same way and a future change to that setting reaches all of them.

Both helpers loop from the given type up through BaseType. At each level they call GetField or GetProperty with Public, NonPublic, Instance, Static and DeclaredOnly, and return the first hit. For properties, the helper returns the getter through GetGetMethod(true). The flag combination is written inline twice. I plan to pass the shared Any value instead, which keeps the loop and the return paths exactly as they are. I still need to check where Any is defined and what it holds. If it leaves out DeclaredOnly, the lookup at a derived level can also return inherited non-private members. That is probably the same member the walk would reach a level later. Private base members are only visible at their own level, so the walk is still needed.

A test should cover a private field on a base class, a static field, and a non-public property getter found through a derived type. It should also check that an unknown name returns null.